When the VPN policy refresh runs on a device whose key the control plane has never enrolled, the sync call fails with an Unauthorized error. That error surfaces as an exception from the coordinator instead of a clear state. The refresh should instead report that enrollment is required and drop any cached policy, so the app can guide the user to enroll rather than fail.

Today VpnPolicyCoordinator.RefreshAsync calls controlPlane.SyncAsync directly. When the control plane does not recognise the device key, it answers 401 with "device signature rejected", and that VpnControlPlaneClientException goes straight out of RefreshAsync. The only path that maps this to a state is missing: a stranger device is really just an unenrolled one. I will catch VpnControlPlaneClientException only when StatusCode is HttpStatusCode.Unauthorized. In that case I clear the cache, so no stale policy survives, and return VpnPolicyState.EnrollmentRequired. Any other status still throws, so server faults stay visible and don't pose as enrollment problems. The catch needs System.Net for HttpStatusCode.

The existing test that expected the coordinator to throw for a stranger key no longer holds. What it is really checking is the client's 401 status and message, so I will point it at VpnControlPlanePolicyClient.SyncAsync with a loaded stranger identity. In the refresh test, next to the WaitingForApproval case, I will add a check that a fresh, unenrolled P-256 key gives exactly a VpnPolicyResult with EnrollmentRequired. That test sits after an assertion that the cache snapshot is null. It would be worth also checking that a previously filled cache is cleared on this path.